Sintegra record 74 reports a zero value for inventory items that have no average cost but do have a plain cost. For example, 4 pens with CustoMedio 0 and Custo 2.50 should be worth 10.00, but the record shows zero. These records need to carry a real value so the inventory file is correct.

In registroTipo74 the valorbruto column comes from a case on ii.CustoMedio > 0. Both branches compute CustoMedio * QRef, so the else branch is a copy of the first. Whenever CustoMedio is zero or negative, the value is zero or negative too. The WHERE clause presumably admits rows with "some cost", so an item with a zero average cost but a positive Custo reaches the file and ends up valued at nothing. The fix is to make the else branch use ii.Custo * QRef. That matches what the case was clearly meant to do, so I keep the case rather than reaching for coalesce or nullif tricks. I also update the summary comment to describe the fallback.

A test should insert an inventory row dated today with QRef 4, CustoMedio 0 and Custo 2.5. It should generate the file through BLLSintegra.GerarArquivo and check that the value field of the 74 line, 13 characters at offset 37, is 0000000001000. A row with a negative CustoMedio also falls to Custo, which seems right.